The test helpers shell out to Debian's pdftotext in two separate places. The reading helper runs it with -layout on in-memory PDF bytes and splits the output into pages. Another test file launches the same process inline with -bbox on printed PDF files. Each copy duplicates the process start, the output read and the wait. Keeping these in sync is error-prone. Tests that need pdftotext output with any option should go through one shared helper that works on a file path.

Right now the PdfReading constructor copies the stream's bytes into a public Bytes property. It then calls PageText(Bytes), which writes the bytes to a temp file, runs pdftotext with "-layout", deletes the file, splits on form feed and drops the last piece. The other test file starts pdftotext itself with "-bbox" on paths that already exist on disk. It repeats the same start, ReadToEnd and WaitForExit sequence. The only real differences are the option and whether the input is already a file.

I want a single static helper, PdfToText(option, path), that only runs the process and returns the raw text. The caller stays responsible for the temp file and for page splitting. That fits both uses: the bbox caller has real files and wants the unsplit text, while the constructor needs a temp file and the per-page split. I'll move the temp-file writing, the deletion and the form-feed split into the constructor. I'll split once and drop the final element, since each page ends with a form feed. Bytes then becomes just a local, and I'll drop the property; whether anything else reads it still needs a check.

In the other file, the inline lambda becomes a call to PdfReading.PdfToText("-bbox", path). Its System.Diagnostics using can then go. For verification, the existing tests should pass unchanged: page counts from Pages should still match PageCount, and the bbox word-position lookups should still resolve.